The history screen cannot show the details behind an event. Clients have no way to fetch an event's session, including the files kept for it, or the region of the tool within the drawer image. Users need both to review what happened during a past event.

The service contract in the ToolControlSystem.Interfaces namespace already exposes operations such as TagLookup and the tool crib seat calls. Each operation carries OperationContract and a FaultContract of CustomFault. Nothing in it lets a client ask for one session by device and session id, or for one region of interest by id. So the history screen cannot get that data over WCF. I am adding two plain operations in the same style, placed next to TagLookup. One takes a deviceId and sessionId and returns a WcfSession. The other takes a roiId and returns a WcfRoi. Returning concrete types keeps me clear of the ServiceKnownType attributes that TagLookup needs for its interface result.

Other pieces must follow. WcfSession and WcfRoi need to be data contracts, and the session one probably has to carry its file list. The service class must implement both methods, and the client proxy needs regenerating. I still need to decide how to handle an unknown id: return null or raise a CustomFault. Tests should check that a known session comes back with its files, and that a missing session or ROI behaves in the agreed way.